ConnectToPeripheralAsync accepts lists of service and characteristic UUIDs but ignores them. After connecting, every characteristic of every service is stored, gets notifications switched on if it supports Notify, and appears in the returned peripheral. A caller who asks for one service still gets updates and listings for services it never asked about. The method should keep only the services and characteristics the caller names. An empty list should mean "everything", the way an empty filter passed to StartScan means no filtering.

Right now, once bonding is done, the connect path sets btCharacteristics by flattening the characteristics of every service on btGatt. It then turns on notifications for each characteristic that has the Notify flag and returns BtConvert.ToBtPeripheral(btGatt) as is. serviceUuids and characteristicUuids are never read. So the filter the caller passes has no effect on notifications, on later lookups through btCharacteristics, or on what the caller sees.

I'll write one small static helper that says whether a UUID is in a list. An empty list matches everything, in keeping with StartScan. The comparison ignores case, because that is how ReadCharacteristicValueAsync compares UUID strings, and the Android UUID's ToString may not use the same case the caller typed. I filter services first, then their characteristics. Both btCharacteristics, and with it the set that gets notifications, and the returned BtPeripheral go through the same helper, so what the caller sees matches what is subscribed. On the BtPeripheral side, the UUIDs are already strings, so I filter after conversion by reassigning Services and each service's Characteristics. I don't add a separate conversion path for that. The characteristic filter applies within every kept service. It is not tied to a particular service.

Edge cases: a null list would throw in the helper. Callers probably always pass arrays, since the example passes empty arrays, but this is worth checking. A test should connect with one service named and show that the other service's characteristics get no notifications and are left out of the result. It should also check that mixed-case UUIDs still match and that empty arrays keep everything.